The code that attaches and detaches our handlers on the casino ad network object is hard to read. Each of the four callbacks (reward result, video started, video finished, ad availability changed) goes through a throwaway local variable, an explicit delegate construction and a cast. That noise hides what the two methods do and makes mistakes easy when a callback is added or changed. I want both methods written in the plain, idiomatic C# form for adding and removing a handler. Behaviour must stay exactly the same: the same handlers, the same null guard, and the same order.

Both methods first check that `adNetwork` is not null. The subscribe method then takes each of the four delegate members on `Wellezo.Casino.AdNetwork.AdNetwork` in turn: `OnV4VCResult`, `OnVideoStarted`, `OnVideoFinished` and `OnAdAvailabilityChanged`. For each one it copies the reference into a local `objN`, wraps our method in a new `Action<...>` of the matching signature, calls `Delegate.Combine` with the current value, casts the result back and assigns it. The unsubscribe method does the same with `Delegate.Remove`, handling the members in reverse order. The locals do nothing, since every one holds the same `adNetwork` reference. The casts and explicit constructors only repeat what the compiler already knows from the member types.

The direct replacement is `adNetwork.X += Handler` and `adNetwork.X -= Handler`. Because these members can currently be assigned from this class, they are probably public delegate fields or settable properties. For either kind, the compound operators compile to the same read, then `Delegate.Combine` or `Delegate.Remove`, then write. Method group conversion produces the same delegate type the old code built by hand. I keep the operators on the members as they are. I don't turn the members into events or add a helper that takes a list of handlers, because that would touch the other class and this class's callers for no functional gain. I also keep the existing order: subscription goes V4VC, started, finished, availability, and unsubscription runs in reverse.

The main edge case is removal. `Delegate.Remove` matches by delegate equality, meaning the same target and method, not the same instance. So a freshly created delegate removes the one added earlier, and `-=` with a method group behaves identically. Removing a handler that was never added leaves the list unchanged, and a null field stays null. Subscribing twice still adds the handler twice, as it does now. I am not changing that here. The null guard is untouched, so a missing ad network is still skipped. Nothing else in the project needs to change.

A test should pin down that after subscribing, raising each of the four callbacks on a test ad network reaches the matching handler in this class. After unsubscribing, invoking the callbacks should reach none of them. It should also check that calling either method with a null ad network does not throw.